The separate capture-log writer, which appends error lines to err.txt under the server Logs folder, is being retired. The test project must stop depending on it so the suite still builds and only exercises logging paths that remain supported.

The test class currently ends with CaptureLogWritesErrorLines. It builds a CaptureLog through ICaptureLog and calls SetAppInfo("DBUtil", "10.0"). It then calls LogError twice, once with the two trailing string arguments and once without. Finally it asserts the last two lines of Install.Server/Logs/err.txt end with "DBUtil 10.0: SetCustomKey(12) [1: 2, 3, 4] Invalid key." and ": Report(0) [0: 105, 0, 0] Cannot load.". If CaptureLog and ICaptureLog go away, this test no longer compiles, and it is the only part of this file that touches them. The ServerLog tests above it, including the fallback to Install.Local, stay as they are.

I could keep the test and point it at another logger. But it checks err.txt's exact line format, which belongs to CaptureLog alone. Deleting it is cleaner than bending it to fit another class. Other places that still call CaptureLog, such as the DBUtil or report code paths, probably need a look so nothing still expects err.txt output. No new test is needed for this removal.